The reservation list reports no longer resolve the short name ReserveringlijstPlaceholder to the intended type, so they probably fail to compile or bind to the wrong class. They should use the placeholder from Garrofen.Business.Interfaces.Models.Reports, keeping their printing behaviour the same.

In ReserveringenLijstMetMemo, the print-time code casts Me.DataSource to ReserveringlijstPlaceholder and calls KostenTotalen(alleenOptioneleKosten) to feed XrSubreport1's report source. Later code assigns Me.DataSource to a local of the same type to decide whether the extra-costs band is hidden. ReserveringenLijstOpenstaand casts the same way to check Count = 0 and hide both detail reports. Each of these relies on the bare name. Probably another type with that name is now visible, or the import that supplied it has changed, so the name is ambiguous or points to the wrong place.

I will spell out Garrofen.Business.Interfaces.Models.Reports.ReserveringlijstPlaceholder at each use. I prefer that to adding an Imports or an alias, because another import could bring the clash back, and a full name leaves no doubt which type these reports expect. The logic itself does not change, including the implicit conversion in the Dim. Other reports that use the bare name still need a check. A test should build the project and then print each report twice, once with rows and once with none, to confirm that the subreport totals and the band visibility are unchanged.